AppliForm17 can fail with a NullReferenceException when code indexes PanelName, DispFlag or Msg before anything has sized them. In PrintForm17, PageAttr and wRidgeNum can hit the same failure. These fixed-purpose arrays should be usable as soon as the form instance exists, whatever order Load and other handlers run in. The form also needs a working constructor and Dispose so it can be created and cleaned up.

Right now PanelName, DispFlag and Msg are declared with no size, so they start as Nothing. Indexing them, or calling UBound on them, throws until a ReDim runs. The doc comment says as much, and any path that reaches them before Load sizes them, or without Load sizing them, crashes. I am declaring them with fixed bounds in the field declarations: PanelName(3), DispFlag(13) and Msg(13). In VB those give indices 0 to 3 and 0 to 13. adrs1 and adrs2 stay as Nothing, because Load ReDims them to sizes that depend on the data. I am rewriting the summary to match, and dropping the now-wrong note on PanelName about UBound throwing. A later ReDim without Preserve still replaces these arrays, so existing ReDim calls keep working. I still need to check those calls, and any loop bounds, against the new sizes. Msg slots still start as Nothing, so the existing warning about calling Length on an unfilled slot stays.

PrintForm17 needs the same treatment for PageAttr and wRidgeNum, sized to 200. That is probably a safe upper bound on page count, but I should check it against how pages are added. The designer-side partial class for AppliForm17 also needs a constructor that calls InitializeComponent and MonoBindings.Adapt, plus a Dispose override that disposes components. A test should build the form and read each of these arrays before Load, expecting the declared bounds and no exception.